When several views can show a piece of data, such as a case that has both its case view and the Model Designer, the project tree only ever opens the default view. Users need to pick which view to open by name from Open. Double-click should still open the default view.

This interface declares `OpenViewForData(object data)`. It activates a view that is already open for the data, or it opens the first view that can show it. The implementation picks the view info for the most specific data type. `GetViewInfosFor` returns every view info that can show the data, in no stated order, so callers cannot tell which one is the default or ask for another. I will add an optional `ViewInfo viewInfo = null` to `OpenViewForData`. With null it keeps its default behaviour, so existing callers stay untouched. I will also document that `GetViewInfosFor` lists the default first. That way the default is computed in one place, and callers do not repeat the most-specific-type rule.

There is an edge case. An open view of the same data may have been made through a different view info. In that case the implementation should activate it only when its ViewInfo matches, or when it has none, and otherwise open a new view. The implementing view manager and the project tree context menu both need to change. A test should pin that a case offers "Case view" then "Model Designer". Choosing the second should open the designer, and a plain open afterwards should still give the case view.